When the server spawns a room, its room settings get created from an empty layout, so their resource count never reflects the layout that is loaded afterwards. The room settings should report the resource count of the room's actual loaded layout, so clients and services see the real number.

Right now SpawnRoomConfig calls CreateRoomSettingController with the current world id and a fresh RoomLayoutData. The real layout arrives later, when the layout loader finishes. Nothing updates the settings after that, so ResourcesCount stays at whatever the empty layout gives. Passing the real layout into SpawnRoomConfig isn't possible because the layout doesn't exist yet at that point. I'll hook LayoutModelLoader.OnLoaded instead. When it fires, I find the RoomSettingsController, copy its RoomSettings, set ResourcesCount from roomData.CalculateResourcesCount(), and assign the copy back. The copy-modify-assign step probably matters if RoomSettings is a struct or a networked property. OnDestroy has to unsubscribe, or a later room's load could hit a destroyed runner. Since OnLoaded is static, that unsubscribe matters even more.

For the test, I'll spawn the room config as the runner does and load a layout with three entities, one of which has an empty resource key. Then I'll assert the settings' ResourcesCount is 2, which pins down that entities with an empty resource key are not counted.